The default location-config factories in ZalneVio.CommonData are cluttered. Across the font-style defaults, the refund and promotion grid columns and the delivery-acceptance columns, each method builds a LocationConfigEntity, stores it in a local variable that is never read again, and then returns that variable. The pattern appears dozens of times and makes the long files harder to scan and review. The request is to return the entity directly from each of these methods. Every Sort, ConfigType, Key, DataJson and Remark value must stay exactly the same. This is a readability cleanup only, and no caller should see any difference.

Each factory in this file follows the same shape. It creates a fontConfig, sets the fields specific to that method, and then copies DefaultFont into Font and DefaultForeColor into ForeColor. After that it builds a LocationConfigEntity with an object initializer and assigns it to a local named result, and the next statement returns result. Nothing touches result in between. It is never mutated, logged or passed anywhere. The local only adds noise, and there are roughly thirty copies of it in this file. The grid-column factories in the sibling files follow the same pattern under other names: LocationConfig, config and locationConfigEntity.

Since the local is just an alias for the value being returned, I can replace the declaration with a return statement, keep the initializer as it is, and drop the trailing return line. In C#, returning the object-initializer expression directly gives the same result. The object is built and its properties are assigned before the method returns, and there is only one reference to it. Whether the temporary exists makes no observable difference.

I considered a broader refactor. Every method ends with the same five-property initializer, so a shared helper that takes fontConfig and a remark would remove far more duplication. The code argues against doing that now, though. One method sets Sort to fontConfig.Sort + 1 rather than fontConfig.Sort. The grid files pass TryToJson(false) in one place and TryToJson() in another. Each file also uses a different ConfigType: Font, Grid, DataGridColumn or DataGridViewColumn. A helper would need parameters for all of these, and folding them together risks silently changing a value. The comments also tell me to keep each Key spelled exactly as written and to keep Remark in step by hand. So I am limiting this to the mechanical removal of the temporary and leaving every initializer untouched.

Some edge cases need care. The method that uses fontConfig.Sort + 1 has to keep that expression. The product-name method has a conditional block before the initializer, and that block must stay in the same place. The comments sitting just above the initializers must stay attached to them. These include the note that Sort and Remark mirror the font config, the note about Sort 9 versus Sort 1 ordering in the refund grid, and the note that Key must stay unique and be spelled as is. In the refund grid file I also want to remove the blank line that was left before the old return, so the method closes cleanly.

The same edit applies to the other default-config files in the namespace: the refund-by-bill grid columns, the buy-gift promotion and ERP stock-query columns, and the delivery-acceptance columns. Probably more files share the pattern, and I will search for the declare-then-return shape rather than assume I have found them all. No signatures change, so callers need no updates.

This is behaviour-preserving, so a test should pin down the output values rather than the structure. For a representative set of these factories, one test per file, it should check that the returned entity has the expected Sort, ConfigType, Key, Remark and DataJson. It should include the Sort + 1 case and the Sort 1 refund column. A snapshot comparison of the serialized entities, taken before and after the edit, would show directly that nothing drifted.